The report form's constants panel (TbConsts) uses its own dedicated handler for the expanding event. Other XPander panels in the reports forms probably handle the same state change the same way. The panels should share one common handler, so their expand and collapse behaviour stays consistent and doesn't drift apart.

In the designer initialisation, TbConsts is set to expand (Expand and IsExpand both true, size 286 by 340). Its PanelExpanding event is wired to OnConstsPanelExpanding, a handler that probably exists only for this panel. The need is to route this event through a shared handler, HandleXPanderStateChange, that takes the same XPanderStateChangeEventArgs. I'd rather point the existing wiring at a general handler than copy panel-specific logic for each XPander. The signature already fits EventHandler of XPanderStateChangeEventArgs, so only the target changes here.

The other files still need a look. HandleXPanderStateChange has to exist with a matching signature, probably in a shared base or a partial part of this form. OnConstsPanelExpanding should be removed or absorbed so no dead handler is left. Any behaviour specific to the constants panel has to survive in the shared handler, probably by checking the event's sender. A test should confirm that expanding TbConsts still runs the same layout and state logic as before.